The CRM add-in for Outlook 2003 misbehaves in three sync cases. When contact sync runs with a wrong saved password, the settings window should appear so the user can fix the login. Calendar sync's date window breaks for users on a Turkish locale, so calls and tasks are filtered wrongly. And a second calendar sync recreates an unchanged meeting in Outlook instead of leaving it alone. Each of these should behave correctly, with tests covering a failed login, a Turkish-culture calendar sync and an unchanged meeting keeping its Outlook entry.

Contact sync runs on a background worker. When `IsLoged` comes back false, the current code creates `CRM_Settings`, shows it and closes the sync form right there, on the worker thread. A form created there has no message loop and belongs to the wrong thread, and closing the sync form from there is a cross-thread call. Then execution falls through to the rest of the sync with no session. I plan to marshal that block through `this.Invoke` so both forms are handled on the sync form's own thread, and to return straight after so nothing more runs against the CRM. A `BeginInvoke` would avoid blocking, but then the worker would keep going while the forms change. The synchronous call plus `return` is simpler.

The test for this serves one contact, stores a wrong `CRM_PASS` in the registry, and clicks "Kişileri senkronize et". It waits for `CRM_SyncContacts` to go away, then checks that `CRM_Settings` exists, is `Visible`, and that `InvokeRequired` is false, which pins down the thread it was made on. After `WaitUntilCrmIdle`, the Contacts store must be empty, which shows the early return really stops the sync.

The calendar query builds its `DATE_START` criterion by joining `DateTime` values into a string. That uses the current culture's format, so on tr-TR the CRM gets day-first, dot-separated dates it probably can't compare. Formatting both bounds as "yyyy-MM-dd HH:mm:ss" with the invariant culture fixes this. I'm changing the formatting at the point of use rather than setting a culture on the thread, because the thread culture is the user's and other code may rely on it. The existing window test already serves items just inside and outside the -14 day / +2 month range. I'll wrap only its click in a temporary switch to tr-TR and restore the old culture in a `finally`, so the rest of the harness isn't affected.

On a second calendar sync, the unchanged meeting seems to be replaced. The meeting loop reads `_date_modified` from `name_value_list[6]`. Probably that position isn't the modified date in the meeting field list, so the comparison always sees a change. Moving it to index 15 should make it read the right value. This deserves a check against the field order the meeting request asks for. The test records the Outlook `EntryID` of meeting t1 before changing a call and deleting a task, then asserts it is the same after the resync. The changed call's new subject and the deleted task's removal stay asserted as before.

Separately, the button enable logic casts the first selected item to `MailItem` inside the `foreach`. That throws when the first selection is a task request. Iterating as `object` and using `as` leaves the item null, so the button is disabled. The toolbar test will add a `TaskItem` to the folder and select it to confirm this.